Reading a user's team list, or the three knight GVE teams, throws when the matching "t"+index or "kt"+i key is absent from the stored dictionary. Absent or null entries should simply yield a new empty list stored under that key, so partially populated user data loads instead of crashing.

Today the team getter reads team["t" + index] directly, so a missing key throws KeyNotFoundException. The null branch only runs when the key exists with a null value, and then team.Add throws because the key is already there. The knight GVE loop over "kt0" to "kt2" has the same two faults on knightGVETeam. So the fallback code never actually works. Data saved with fewer teams, or with null entries, crashes the caller.

I'll use TryGetValue, which leaves retList null when the key is missing. Then the existing null check covers both cases. I'll write the empty list with the indexer instead of Add, because the indexer overwrites a null entry and inserts a missing one. Guarding with ContainsKey would need an extra lookup and would still need the Add fix. The checks for a null dictionary and an empty one stay as they are, so an empty dictionary still returns null or an empty list. Tests should cover a dictionary missing "t1", one holding null for "kt2", and one with a normal entry. Each call should return a list without throwing, and afterwards the key should hold that same list.